In the grip-drag preview code under GlobalEdgeContinuity, the list that collects each dragged object's current grip positions is named `gripObjects`. That suggests it holds grip objects, when it actually holds point locations. The name should say what the list contains, so the skip-unchanged-tick logic and `_lastGripState` comparison read correctly. Behaviour must not change.

Right now the drag handler builds a `List<Point3d>` called `gripObjects`. It fills it with `g.CurrentLocation` for each grip of every dragged or auto-added object that yields a preview Brep. It compares that list with `SequenceEqual` against `_lastGripState` to decide whether to skip the refresh, and then stores it into `_lastGripState`. The name misleads a reader into thinking the comparison is over grip object identities rather than positions. That matters here, because the skip condition depends on positions being exactly equal in order. I'll rename it to `gripLocations`, which matches the element type and the `CurrentLocation` source, and keep everything else as is.

This is a pure local rename inside one method. The declaration, the `AddRange` call, the skip check and the assignment to `_lastGripState` all change together, and nothing outside the method refers to this local. I am leaving `_lastGripState` named as it is, since renaming a field reaches further. No behaviour changes, so existing drag tests should pass unchanged. If anything is worth pinning down, it is that an unchanged drag tick with the same guid set still returns early.